The console host always starts on the title scene, and its state line only knows about windows and the level. The new snowboard minigame and the brawler arena can't be opened or watched from the host. It should start in a scene named on the command line, falling back to the title, and report the rider or fighters.

Right now Host.Main takes no arguments, hard-codes Application.LoadLevel(Scenes.Title), and Describe only checks for a GuiWindow and then a LevelRoot. Scenes now knows SnowboardTitle, Snowboard and Smash, but there is no way to start the host in them. Whatever Describe printed there would come from those existing GuiWindow/LevelRoot checks, which probably say nothing useful about the rider or the fighters. I'll give Main a string[] args and load args[0] when one is given, otherwise the title. An unknown name just reaches Scenes.Load's default warning, which seems fine for a debugging host.

In Describe, the new checks go before the window check, so that a scene's main actor wins. First the snowboard Player: its position and whether IsOnGround holds. Then a ScreenTitle, reported as the snowboard title. Then all SmashPawns joined with their name, position and damage percent. Array.ConvertAll needs System imported, which I still need to check. The scene behaviour itself is pinned by the SnowboardTests and SmashTests, so the host only needs a quick manual run per scene name.